When a register entry is cancelled from the register window (the user menu command answered with yes), the cancelling documents are built from documents that match only on year, person, rodcis2, amount and prescription type '6'. If the same person also has a document under a different fee code with the same keys and amount, that one is offset too. Only documents of the current fee code should be offset.

The query in W_ZmluvyPrivedor that finds the prescription documents to offset filters DOKLADY on G_RokPodmienka, rodcis, rodcis2, the exact sumadokl and druhpredpisu='6'. It does not filter on the fee code, the KS column. It probably feeds the rows that get a negated amount (the ",0,-sumadokl" part). So any document with the same person, rodcis2 and amount under another fee code is picked up as well and gets its own negative counterpart. The fix is to add KS equal to G_INDKS[0] to that WHERE clause, passing the value through SqlText. The current fee code is what the window works under, so this is the narrowest condition that separates the documents. Matching on rodcis1 as well would be wrong, because it differs legitimately between a prescription and its offset.

For the test I add a second document, 'J31E', with KS 'J9'. It has the same rodcis 3101, rodcis2 1, amount 50 and type '6' as 'J31D', and a different rodcis1. After the cancel command I assert that exactly one document for 3101 has a negative sumadokl. That pins down that the foreign fee code is left alone.

The existing check reads a single value from doklady where rodcis=3101 and tmst<>'J31D'. J31E would also match that, so I delete J31E right after the count to keep the query unambiguous. The rest of the scenario then runs as before, with the offset text, amount, rodcis1 8 and remaining balance unchanged. Other places that build the same kind of offset query may need the same KS condition and still need a look.